After choosing Thai in the settings, saving (for example by upgrading a hero, which uploads the purse), and logging in again, the texts come back in English. The game should start in the language the player last chose and saved, so that Thai players keep Thai.

Nut_StringLocalize holds the language fonts and looks up keyed texts, but nothing sets its language when the object starts. So after a new login, the texts begin in whatever language the localizer defaults to. The chosen language is kept in Bon_LanguageData.currentLanguage, which the purse's gameLanguage probably restores on login. The localizer never reads it. The fix is to have the localizer set itself from that kept value in Awake, by calling SwitchingLanguage with TH when currentLanguage is THAI and EN otherwise. Doing it in Awake means the language is settled before any label asks for a text.

I should check that Bon_LanguageData already holds the loaded value by the time this Awake runs. If it is filled later, the first labels would still come up in English. Any language other than Thai falls back to English.

A test should choose Thai and force an upload through a hero upgrade. It should then log in again and assert that the banner's currentWorldLabel reads in Thai.